Tuning for the test/example scene setup. The laser enemy's beam is too thin, and it drifts around during its chaos phase, which makes its attacks hard to read. Boss 1's full shield has zero active time, so it never effectively protects the boss. The laser enemy should be more readable and the boss shield should last long enough to matter.

Right now the laser enemy built by the Enemy<LaserEnemy> helper gets its laserSettings straight from LaserSettings(Player, 4, 12, 1.5f) and is set in one go, so the width keeps whatever default that helper or the struct provides. I want a wider beam, so I pull the settings into a local Laser.LaserSettings, set width to 1.5f, and then assign it. The laser enemy also has a noChaosMovement field that the scene never sets, so it keeps its default. I set it to true by chaining Set, which evidently returns the target, so the second call works on the same component. I pass the field name as a string through reflection, so I need to check that "noChaosMovement" matches the field exactly. A typo would only fail when the scene runs.

For boss 1, FullShield.ShieldSettings currently has activeTime = 0, which means the shield is up for no time at all. I change it to 10 and leave radius at 5. The level manager's enrage threshold of 0.25f is set separately from this tuning of the laser enemy and boss. A scene smoke test should confirm that the laser enemy has width 1.5 and noChaosMovement on, and that the boss shield stays active for a non-zero time.